The plastic section moduli Wply and Wplz of a point cross-section, one built only from bars (points with diameters), are not computed as they should be. For bar layouts they should equal the sum of bar area times distance from the plastic axis, with that axis splitting the area in half. Users need correct values for plastic checks of reinforcement-only sections, and a test should hold them in place.

Today the point section's property update fills in the elastic moduli from I1, I2 and the bounding points, then calls the generic CalcWplyWplz for the plastic ones. That routine probably assumes continuous area, or an outline with area, and that assumption does not hold for a set of discrete bars. For bars with N = 0 and unit stress, the plastic neutral axis has to divide the area in half. It therefore falls at an area-weighted median, and the minimum of ΣA·|distance| over candidate axes gives exactly that value. Because the sum is piecewise linear, its minimum sits at a bar position. So I can take, for each bar, the sum of area times absolute offset in Z (for Wply) or in Y (for Wplz) and keep the smallest. This avoids having to write an explicit median search that also handles ties. DefaultIfEmpty covers the case of an empty section.

The test should check symmetric and unequal cases where the answer can be worked out by hand. Four D 2 bars at (±5, ±10) give Wplz = 4π·5. Four D 2 at (±4, ±8) plus two D 3 at (0, ±8) give Wply = 8.5π·8 and Wplz = 4π·4. In the second layout the middle bars sit on the z axis and add nothing to Wplz, which tests the median choice. Outputs 22 and 25 are read as Wply and Wplz.